When the server returns no member but also no exception, the login callback can crash instead of reporting. On a successful login, success subscribers are not reliably told. Login should report refusal, error and success correctly through the matching events, so callers such as the backup fixture can sign in.

In the login completion handler, the refusal check compares the type of ar.Exception with LornenoServerException whenever objWebMember is null. That dereferences ar.Exception without checking it. So a null member that comes with no exception throws a NullReferenceException inside the callback, and no login event is raised at all. I am adding a null guard before the type comparison. That case then falls through to the code after the refusal branch instead of throwing. I still need to look at what that path does with a null member.

On the success path, the code calls FireOnLoginSuccess only when OnLogin has subscribers. A caller that listens only to OnLoginSuccess is then never notified, and a caller on OnLogin alone may reach a null-delegate invoke, depending on how FireOnLoginSuccess raises the event. Probably a copy-paste slip, so the guard should test OnLoginSuccess. Tests should pin down two things. A success handler alone must receive the member. A null result with no exception must not throw.